Units can't yet be told to protect their streams with HDCP where the hardware supports it, and they can't be told to ask the DHCP server to register their friendly name as their hostname. Both should be per-unit settings that can be turned on and off. They must travel with the rest of the unit settings, count when settings are compared for changes, and survive cloning. Settings saved before this work must still load, with both options off by default. Without these settings, operators have to do this by hand or can't do it at all.

The `Settings` data contract gathers the unit-wide switches such as `AllowRecording`, `AllowForceReboot`, `DisableAudio` and `DisablePowerButton`. Each of these appears in four places: as a `[DataMember]` property, in the equality comparison, in the rotating hash, and in the deep clone. There is no field for HDCP or for using the friendly name as the DHCP hostname. So even if the unit can do either, the settings object has no way to carry the request. I'll add two booleans, `EnableHDCP` and `RequestFriendlyNameAsHostname`, and follow the same pattern the existing flags use.

Both members get `IsRequired = false`, so settings serialized before now still deserialize. Unlike `AllowRecording`, neither gets an initializer, so a missing value comes out false, and that matches "off unless asked for." I'll put them right after `AllowRecording` in Equals, GetHashCode and DeepClone, so the ordering stays readable. The hash ordering only has to be consistent within one build. Leaving them out of Equals would be the real bug: change detection would treat a toggle as no change and never push it to the unit. Leaving them out of DeepClone would quietly reset them on copies.

Applying these flags on the device, and showing them in any UI, is work for other code. That code still needs a look, and it's probably changing alongside this as part of the same rollout of new stream and network fields. Tests should check that each flag alone makes two otherwise-equal `Settings` unequal and produces a different hash, that DeepClone copies both, and that data serialized without these members deserializes with both set to false.